Opening the serial-port drop-down should always show the ports that exist right now, not whatever was listed before. Nothing tests this, so a stale or vanished port could linger in the list unnoticed. A test should fail if the list stops being rebuilt when opened.

The connect tests open the form through the `Harness` and check button states and the connect light. None of them looks at the port list in `cbxComName`. The list is meant to be rebuilt from `AppUart.GetUartNames()` whenever the user opens the drop-down. I want a test that fails if that rebuild stops happening. A unit test on `GetUartNames` alone would not catch an event handler that is never wired up, so I drive the combo box itself.

The test first seeds an entry that cannot be real, `/dev/stale`. It then sets `DroppedDown` to true and pumps messages with `Application.DoEvents()` so the drop-down handling runs, and closes the list again. Finally it compares the items, cast to strings, with a fresh `GetUartNames()` result. The cast needs `System.Linq`.

The comparison is a sequence comparison. It pins down two things: the stale entry is gone, and the order matches what `GetUartNames` returns. If the rebuild sorts or dedups differently, this test will show it. I still need to check that setting `DroppedDown` from code really raises the drop-down event on the runtime these tests use.